A local variable in the Chromeleon SII instrument config reporter is misspelled as "configuredInstrugment". That makes the code harder to read and to search. It should be spelled correctly, and the reporter's behaviour should stay exactly the same.

The method reads the selected SII instrument name from `_sIIAccessor.ReadConfiguredInstrument()` into a local named `configuredInstrugment`. It then filters `configuredInstrumentsFromCm`. An empty name reports every device. Otherwise only the device whose name matches is reported, compared with `InvariantCultureIgnoreCase`. The typo is only in the variable name. Anyone searching for "configuredInstrument" misses it, and it sits awkwardly beside the correctly spelled `configuredInstrumentsFromCm`.

I rename the local to `configuredInstrument` where it is declared and where it is used in the filter condition. Because it is a method-local, nothing outside the method depends on the name. The new name is close to `configuredInstrumentsFromCm`, so I should check for a clash in the same scope. The singular and plural forms are distinct, so a clash seems unlikely. The null-or-empty check and the case-insensitive comparison stay as they are. Existing tests of the filtering, both empty selection and a case-differing match, should pass unchanged, and no new test is needed.